The other-player profile, the boost and diamond ad rewards, and the SNS share count each build their own signed request with their own coroutine and their own error handling. This drifts from how the rest of the game talks to the server. I want them to go through the shared networking manager, so failures, alerts and cash updates behave the same everywhere.

Today UserProfile, UnityAdsController and GetDiaCanvas each create a NETForm with mb_no and token, add a checksum, post with WWW, parse the reply with MiniJson and check result_code themselves. They are not consistent. The profile lookup alerts with the error only if the key exists, the diamond ad always alerts, the share count fails silently, and the boost ad ignores the reply. Two of them also set Cash from remain_cash by hand. I will add GetMember, AdShowBoost, AdShow and SnsShareCount to NetworkingManager. Each builds on MemberForm() and Post, so the callers only handle the fields that matter to them.

GetMember adds target_mb_no with a checksum. I still need to check that Post adds the final checksum as IeGet did. AdShowBoost and SnsShareCount pass the trailing flag as true. This is probably the quiet mode that fits their old silent behaviour, and I need to confirm what it does. The callers stop setting Cash, so I must check that Post applies remain_cash centrally, or the diamond and share rewards will stop showing. A test should cover the profile fields on success, show_ads_date and the count after an ad, a refused ad raising the alert, and a failed share staying silent without calling ToggleSns.